The PTZ delegate has no way to be set up as the delegate manager needs it. The manager wants a default delegate under the "ptz" prefix and one per Gemini joystick (1 and 2) under "ptzs", each following its surface's modifier keys and its joystick mode, with focus steps throttled in the background. Separately, the iris-only check in the joystick-mode handling never notices when the iris option is missing from the options, so it goes ahead as if it were present. Both need fixing so joystick PTZ control and the iris behaviour work correctly.

The delegate manager builds one plain PTZ delegate with the prefix "ptz" and, for joysticks 1 and 2, a "ptzs" delegate that gets the shared ControlSurface and that joystick's GeminiJoystickModeDelegate. So PtzDelegate needs a constructor taking a prefix, an optional index, an optional surface and an optional mode delegate. I pass prefix plus index as the base name with PTZsShortcutSelect. A null index adds nothing to the string, so the default delegate is just "ptz" and the joystick ones are "ptzs1" and "ptzs2". The surface and mode delegate are optional, so I only subscribe to ModifierKeyChanged and SelectionChanged when they are non-null. Then I set up the focus throttling: an AutoResetEvent, a System.Timers.Timer at MillisecondsBetweenUpdates wired to ProcessTimer, a ProcessExit hook to OnTCHDExit, and a background thread running UpdateDeltasThreadProc. The thread name carries the index so the two joysticks can be told apart. Init runs last, after everything it might touch is in place.

The second issue is in the selection handler. It computes iVal as iVx raised to the index of IRIS_PREFIX in the sender's Options, then checks iVal != -1 to see whether iris exists. That check can never fail. When the option is missing, IndexOf returns -1, and 2 to the -1 is 0.5, which the int cast truncates to 0, never -1. So the branch runs even without an iris option and compares the flags against 0. I keep the index in its own variable and test irisIndex != -1 instead. iVal is still computed the same way for the flag comparison.

A test should build a mode delegate whose options lack IRIS_PREFIX and check that the iris branch is skipped. A second test with iris at index 3 should confirm the flag value 8 is still used. For the constructor, tests should check the names "ptz", "ptzs1" and "ptzs2", and that a delegate with no surface or mode delegate builds without error.